The map enums used by the display classes now have one canonical set of names, and the old spellings differ from class to class. The DrawString display still tags its centre, axes and sizes with the old names. It should use the unified names so the project builds, and so its map entries are typed the same way as those of the other displays.

Today the DrawString display's `ToMap` writes `ptCenter` with `TransformationType.Affine`, writes `vecX` and `vecY` with `ScaleType.Independent`, and writes `dSizeX` and `dSizeY` with `UnitType.Unknown`. The `SizeX` and `SizeY` properties carry `[UnitType(UnitType.Unknown)]`. Those names belong to the older vocabulary. Other classes said the same thing with names such as `Point`, `Standard`, `direction`, `Unsigned`, `None` and `LengthOrDistance`. The shared vocabulary is now `Transformable` for points, `FixedSize` for direction vectors and `NoUnit` for unitless scalars, so this file has to follow.

I map each old name onto its counterpart and change nothing else. The keys, their order, the `Text ?? string.Empty` handling, `TextOrientation` and `map.Key = "DrawString"` all stay as they are. The sizes stay unitless; I don't promote them to `Length`. That would change how unit conversion treats them, and it is a separate decision from the rename. The comment above the entries still speaks of an affine point and independent scale. The meaning still holds, but the wording probably deserves an update. The constructor that reads these keys back probably needs checking for old enum references as well. A test should build a DrawString, convert it to a map, and check that `ptCenter`, `vecX`, `vecY`, `dSizeX` and `dSizeY` carry the new types. Reading that map back should give equal values, including an empty string when `Text` was null.